Dragging over the free field in the automated player barely moves the camera, or moves it wrongly. A 5-cell drag should move the view by about that distance, like a real finger. Until it does, camera panning cannot be tested.

Today Drag recomputes ToScreen on every interpolation step, lerping between the world points and projecting each one anew. That works when the world under the finger stays put, such as when dragging a unit. On empty field the game pans the camera as the finger moves. So each later step projects against a camera that has already moved, and the finger's screen position chases the view. The pan ends up much shorter than intended, or drifts. A real finger moves in screen space, so I should project from and to once, before the press, and lerp between those two screen points.

This keeps the existing unit-drag tests behaving the same, because the camera does not move during those drags. I'll document the semantics: both points are taken as they lay on the screen at the drag's start. The test should drag 5 cells across the free field and check that Camera.main moves by roughly 25 units. A loose range such as 20 to 30 allows for inertia or clamping.